When the program downloads its update installer and the download fails (no network, server error, timeout), the exception escapes the async handler. The user gets no clear message and the wait cursor stays on. The failure should be reported in plain words, the cursor should come back, and nothing should try to launch the missing installer.

Right now the update handler sets Cursor to WaitCursor and builds the URL from urlDownload plus "journal_work_setup.exe". It then awaits _httpClient.GetByteArrayAsync and writes the bytes under FormSkin.mainForm.PathData with nothing around it. If the request throws, the cursor is never reset. The exception also comes out of an async event handler, so it probably either takes the app down or surfaces as an unhandled-exception dialog. The code after it, which saves Properties.Settings.Default.version and calls Process.Start on the setup file, never runs. That part is fine, but the user learns nothing useful.

I'll wrap the download and the File.WriteAllBytes call in a try/catch. File.WriteAllBytes can fail too, for example on a locked file or a denied write. In the catch I reset Cursor to Default, show a MessageBox with the exception message under the "Обновление программы" caption, and return early. Returning keeps the stored version unchanged, so the update will be offered again next time, and it also avoids starting a partial or missing installer. I'm catching Exception broadly on purpose, since a network error, a timeout cancellation and an IO error all need the same response here. This matches the error handling being added to the zavuch report dialog.